When the weapon slot panel of the shop's weapon tab is left active, for example in the saved shop prefab, opening the shop from the hub shows "get weapon" buttons on weapon rows even though no slot has been chosen to equip into. These buttons should stay hidden until a slot is actually selected.

In TapItems the equip wiring checks checkOkInstance. Today that is true when the weapon tab's additionalWindows[0] is active in the hierarchy or currentSlot is set, as long as item.buttonGetWeapon exists. So an active slot panel alone is enough to wire and show the get-weapon buttons. With no HomeWeaponSlot chosen there is nothing to equip into, and the buttons are misleading. I am narrowing the condition to require currentSlot != null together with buttonGetWeapon. I am not trying to make sure the panel is inactive before the rows are built. The panel state only says something about the UI. The chosen slot is what equipping needs.

The existing shop test already checks that the panel ends up inactive after opening. I am extending it to reproduce the bad state. It loads the "UI/Shop" prefab and activates weaponTap.additionalWindows[0] before clicking Hub.buttonShop. It then checks that no row in Win.weaponTap has an active buttonGetWeapon. The rest of the test, which collects the selectables and toggles interactivity, stays as it is.